When finding the AV inputs whose IR outputs drive a serial device of a given serial type, the serial type is looked up from the device's brand alone. A brand with several device types can match the wrong inputs. Matching should follow each device's own brand and type.

The query walks each avInput's IRtable.mOutputs and their mDevices. For each device it resolves mySerialTypeAV and keeps the input when that equals inputInterfaceSerialType. Today that value comes from SerialBrands.GetSerialTypeAv(device.mBrand). That call gets only the brand, so it cannot tell a device's mType from its siblings. Every device of a brand probably resolves to the same type, whichever model is really attached. I will resolve the exact entry instead: SerialLibrary.mSerialBrands[mBrand].mTypes[mType], cast with as to SerialTypeAV. This uses the same brand and type pair that serial devices carry elsewhere. I am not adding a second brand-only helper.

There are edge cases. Both indexers throw if the brand or type is missing from the library, so I need to check whether every stored device is guaranteed to have an entry. An entry that is not a SerialTypeAV becomes null and then simply fails the equality, unless inputInterfaceSerialType can itself be null. The comparison is probably by reference, so the library must hand back shared instances. A test should cover one brand with two AV types on different inputs and assert that only the input with the matching type is returned.